The equipment search window builds its search caption as a label called `l0`, which says nothing about its role. The monster browser names its labels just as cryptically. Give these controls descriptive names so the layout code reads clearly. Behaviour must stay the same.

In the equipment search form, the constructor builds a brown caption label, "Rechercher un equipement :", docked to the top, and names it `l0`. Further down, the label is added to `Controls` after `list` and `search`, so it sits at the very top. The name hides its role. The monster browser has the same `l0` for its "Rechercher :" caption, and its section-title factory `sh` is just as opaque. I am giving both forms the same names so they stay consistent.

This is a rename of a local variable only, so the label's text, docking, height and colour stay exactly as they are. The order of the `Controls.Add` calls is unchanged, so the docking layout is untouched. I rename the declaration and its single use together, and I leave the existing comment about add order alone. There is nothing new to test. The form should build and look exactly as before, with the caption above the search box.